National convoys and recalled orders lose track of goods, or fail, when the accounts do not match exactly. A convoy carrying more than an order still needs hands over its whole load at acceptance, even though the surplus is supposed to stay aboard for the return trip. Recalling an order whose selling house no longer exists, or paying wages on a trip whose house is gone, fails outright. The books for stock, cash and cargo need to stay consistent in all three cases.

At the acceptance handover I compute accepted as the smaller of the units in t.Cargo and o.Quantity minus o.Accepted. The comment above it says that 120 units against 80 open should accept 80 and keep 40 aboard. The handover then calls UnloadLogistics(t, p, o.Imported), which probably empties the whole cargo and party roster into o.Imported. That would bury the surplus in the import and leave nothing aboard for the return. The fix is to move exactly accepted units of o.ItemId from t.Cargo into o.Imported with Inventory.Move, and to take the same number of that item from p.ItemRoster so the party's goods match its cargo. I keep NationalRules.Accept and AllocateReceipt around it as they are now.

In RecallNationalOrder, House(o.SellerId) is dereferenced straight away to return gathered stock. A missing seller therefore throws there. If I only guarded the put, Gathered would then be cleared and the stock would be lost. I treat it the way procurement cash is treated: when there is no seller, the stock stays on the order, and Gathered is cleared only after it has actually gone back. ReleaseNationalReservations still runs in every case, so reservations do not leak.

The wage loop reads h.Cash, where h is House(t.KingdomId), so a trip whose house has vanished throws. A null check lets such a trip skip the top-up. Tests should cover a convoy loaded above the order's need, checking that only the open quantity is accepted and that the surplus stays in both the cargo and the party roster. They should also cover a convoy that loses its leader or its party partway, which checks that the books stay balanced. A recall with the seller removed would also be worth pinning down.